Search and list queries built in the model classes fail when the current session's ID is not a plain number, because the value goes into the generated SQL bare. The session ID should be passed as a proper string literal so these queries run for any session value.

Right now Search() builds an EXEC of SysDataSP and appends Utils.GetSessionValue(Sessions.SessionID, "0") straight after @pUserSessionFK with no quoting. That only parses if the session ID is numeric. A text-style ID, probably something like a GUID, would be read as an identifier or a syntax error. The same bare concatenation appears in many sibling models: ALL, RowFirst, and the L/R/N navigation builders, plus positional EXEC forms and two "select" forms. All of them need the same treatment, or the failure just moves to another screen. UserEntryID stays unquoted because it is still numeric.

I'm wrapping the value in Utils.SingleQuotesExceptNull instead of hand-adding quote characters at every site. Judging by its name, it quotes a value but still emits a bare NULL for null. Whether it doubles embedded quotes, and how it treats an empty string, still needs a look. Several callers default to "", which today produces an empty argument. The numeric defaults "0" and "1" become '0' and '1'. That should still convert if a procedure declares the parameter as int, but it is worth checking. A test should pin down the exact generated text for a non-numeric session ID, for the default when no session value exists, and for a null value.